XShooter's Begin passes its starting values to weapon.Begin by packing them into an untyped object array and casting the shotgun pellet count to int. That is fragile and out of step with how weapon.Begin should be called. The call should pass typed arguments directly, so shotguns still fire CASE_SHOT pellets and every other weapon fires one.

Today Begin builds an object[] holding range_First, weaponRange, bulletForce and the pellet count, then hands it to weapon.Begin. The pellet count is CASE_SHOT from parentEntity.m_WeaponTable, cast to int, when m_weaponType is SHOTGUN, and 1 otherwise. Boxing everything into object[] means the receiver has to unpack and cast by position. A wrong order or type only fails at runtime, so the compiler can't catch a mismatch. I want to pass the four values as ordinary arguments to a typed weapon.Begin overload.

Dropping the explicit (int) cast relies on the ternary typing cleanly against the literal 1 and matching that overload's pellet parameter. I need to check the parameter type and CASE_SHOT's declared type. Every other caller of weapon.Begin probably has to move to the same signature. A test should confirm a shotgun receives CASE_SHOT pellets, a non-shotgun receives exactly one, and the range and force values arrive in order.